The task-control executors, the stop and pause commands and their helpers, are hard to read because their locals carry names like text, text2, num and arg. These say nothing about what the values hold. A reader has to trace each one back to learn that it is a target task name, a message, a scope, a count of affected runs or a timeout in seconds. The variables should be renamed to say what they mean, so the code is easier to review and maintain. Behaviour, log text, output values and error messages must stay exactly as they are.

In TaskControl and the two executors, most locals are named for their type, not their role. TargetTask reads --name into text. Message reads --message into text as well. ControlOtherAsync stores the run count from client.ControlAsync in num and unpacks the action switch into text and arg. StopTaskExecutor holds the target in text and the scope in text2. PauseTaskExecutor keeps the timeout in num. The same name therefore means different things a few lines apart. The log line in ControlOtherAsync is the hardest to follow: it mixes num, arg and text in one interpolated expression.

The cause is only naming, so I am doing a rename and nothing more. Each local gets the name of what it holds. In TargetTask it becomes name and in Message it becomes message. The run count becomes affected. The tuple parts become verb and pastTense, which matches how the sentences use them: "No run of task 'x' to pause" and "Paused 1 run of task 'x'". In the executors, the --name result becomes target and the scope string becomes scope. The pause timeout becomes timeoutSeconds, because TimeSpan.FromSeconds takes it, so the unit belongs in the name.

I could also have restructured the code while touching it. One option is to pull the pluralisation into a helper. Another is to replace the string scope with an enum, or to stop naming the tuple element Action inside the switch arms. I am leaving all of these for now. A pure rename is easy to review, because every changed line should differ only in an identifier. Mixing in structural changes would hide any real change in behaviour among the renames. The tuple element names in the switch arms do not affect the deconstruction into verb and pastTense, so they can stay as they are.

The points to watch are places where a new name could collide or change meaning. In StopTaskExecutor and PauseTaskExecutor there is already a local called message from TaskControl.Message. That is why the target cannot also be called name or message, and target is clear. Inside TaskControl.Message, calling the local message is fine because that method has no parameter of that name. In ControlOtherAsync, message is a parameter, and I am not adding a local with that name there. The comparisons stay untouched: name.Length <= 0, scope == "run" || "task", timeoutSeconds < decimal.Zero, and affected == 1 for the plural. The (decimal) cast in Web.SetOutput and the (double) cast for the timeout also stay. The same sweep is happening in the SAP executor, where connection, client, language, sessionIndex and loggedOn replace the numbered locals. So the style will be consistent across the executors.

Nothing outside this file depends on local names, so no callers need updating. Public signatures stay the same, including ExecuteAsync, ControlOtherAsync, TargetTask and Message. Log strings and exception messages stay the same character for character, such as "Unknown --scope '...'. Use run or task" and "--timeout cannot be negative". The only thing I need to check is that the renamed interpolations still produce the same text.

Existing tests should pass without any edits, and that is the main check. If coverage is thin, I want tests that fix the observable strings, because those are where a rename mistake would show. The first is the "Stopped 1 run" versus "Stopped 2 runs" wording and the "No run of task 'x' to stop" case when the count is zero. The second is that the output value is the count as a decimal. The third is that a blank --name falls through to acting on the current run. The last is that an unknown scope and a negative timeout still throw with the same messages.